Tests that boot the game and play levels leak state into one another. The game keeps a lot of state in static fields, such as singletons, profile caches and loaded assets, and a fresh engine per test does not clear them. So a test can pass or fail depending on what ran before it. Each test should start with the game's statics as a freshly started process has them, so that play-through tests stay independent and repeatable.

Right now the EngineTest constructor points Application.persistentDataPath at a temp folder of its own and calls EngineLoop.Reset(). That resets the engine but does nothing to the game's own statics. The new play tests boot the game, load mainLevel, and check things like GameController.Instance and Profiles.profiles[0]. After one test, those statics still hold objects from that run. I don't want to hand-write a reset for every class. Instead I'll take one snapshot, in a static readonly field initialised when the test base class is first used. It walks every type in the game assembly, found through typeof(GameController).Assembly, and records each static field's value. On every construction, right after the engine reset, it writes those values back.

There are a few edge cases. Literal consts and readonly fields can't be set and shouldn't be, so I skip them. Open generic types have no concrete statics, so I skip types with unbound generic parameters. Mutable containers are the subtle part. If I store the array or list itself, the next test mutates the snapshot, so I copy on capture and copy again on restore. Arrays use Clone, and IList or IDictionary types go through their copy constructor. This is shallow, and other reference objects are restored as-is, which I should keep in mind. A test should pin down that separate play tests, including ones that call EngineLoop.Reset between cases, each start from a clean GameController and profile state.